The parcel-highlight key-in does nothing visible: it only records feature usage and never marks the parcel. Running it should highlight the parcel of the current view's document in that view, without interrupting the operation already running there, and should not fail when no document is open.

Today KeyIn_HighlightParcel only calls TGLicensingProxy.MarkFeature with GEOREF_PARCEL_HIGHLIGHT. Its own comment says no highlight command is started, so the user gets no feedback. I keep the feature marking as it is and add the actual highlighting afterwards. The geo-reference manager in EngineViewer.Managers.GeoReference works against a graph view, so I build a CPGeoReferenceManager for CurrentGraphView and call HighlightParcel on it.

I could start a new highlight command or mouse operation, but that would replace whatever the user is doing in the view. Passing the view's existing MouseOp leaves that operation in place and only marks the parcel. A view exists only once a document is opened from the project tree, so CurrentGraphView can be null. In that case I skip the highlight instead of throwing. A test should check both cases: with no view, the key-in only marks the feature and does not throw; with a view, the parcel is highlighted and MouseOp is still the same object afterwards.